Two gaps in the quick task command line. A start time of 2359 is rejected, so a task cannot start at one minute before midnight. Sensitivity can only be set through the single private switch, so levels such as confidential cannot be set. Users want 2359 accepted as 23:59 and a way to name any sensitivity level. They also want a short /s form of the start-date switch.

ProcessTimeString turns integers from 1 to 23 into whole hours and then reads a value as HHMM only if intTime is at least 100 and strictly less than 2359. So 2359 falls outside the range even though 23:59 is a valid time, and the comment there says so outright. Changing the bound to less-than-or-equal fixes it. I keep the existing behaviour where something like 1575 passes the check and DateTime.Parse then rejects it. The doc comment and the inline comment both need the new bound. A test should show that "2359" gives a 23:59 start and an end at 00:59 on the next day. I pin that with the existing one-hour theory, using endDay 2 after /tom.

For sensitivity, the switch parser only has /private, which hardcodes "private" in _strSensitivity. Rather than add one switch per level, I add /sens and /sensitivity, which take an argument through GetArgument and store it in _strSensitivity. The downstream mapping probably already turns strings like "confidential" into olConfidential, since "private" becomes olPrivate, but that still needs a look. I also add /s as an alias next to /sd and /start. The switch-fields test should use /s and /sens confidential and expect olConfidential.